The native interop adapter has picked up a lot of noise: misspelled names (an "Unkown" field method, an "ElidignEligible" parameter, "mesage", a "resonse" field in SessionEventArgs), leftover locals called swig_result and rc2, a hard-coded 128KB default where a named size would do, and casts or Convert calls that add nothing. None of this changes behaviour, but it makes the code harder to read, search and review. Please clean it up so the names are spelled correctly and describe what they hold, and the redundant conversions are gone, with no change to what any call does or returns.

Many of the adapter's wrappers follow the same shape: declare a local, pass it by ref to a NativeAPI call, copy it to the out parameter or field, and return the ReturnCode. Several of them still call that local swig_result, which says nothing about what it holds, and the wrappers that pin a byte array in a fixed block name their result rc2 even though no other rc exists in scope. I'll name each local after its contents (nativeCos, nativeCount, nativeTimeToLive, nativeExpiration) and use plain rc in the fixed blocks. The control flow stays the same. In the class-of-service getter, _userCos is still set to Cos1 first and only replaced on TALVOVIO_OK. The time-to-live and expiration getters still assign whatever comes back, whatever the rc.

Then the misspellings. MSDTAddUnkownField becomes MSDTAddUnknownField. It is internal, so the callers are in this assembly. I know of two container classes that call it and both need updating. I should still search the whole solution, including any test project that sees internals, for other references. The ElidignEligible and mesageOpaqueContainer parameters become elidingEligible and opaqueMessagePtr. The new name also matches the one the other message wrappers use. These are internal too, but I'll check for named-argument call sites before renaming. In SessionEventArgs the private m_resonseCode becomes m_responseCode, and the doc comment that only explained the odd spelling goes with it. The public ResponseCode property keeps the same signature and returns the same value.

The conversions need more care, because each one is only safe to drop if it really is a no-op. Passing the literal 42 instead of Convert.ToUInt32(42) works because a constant int converts to uint implicitly, and the AllocHGlobal(42) size stays the same. In the flags expressions, replacing (uint)0 with 0 keeps each conditional typed as uint, because the constant 0 converts to the other branch's uint type. For SDTAddInt64, dropping (long)value assumes value is already long. For SDTAddWChar, dropping Convert.ToInt32(value) assumes value is a char and that the native parameter is int. An implicit char-to-int conversion gives the same code unit that Convert.ToInt32 returns. I need a look at those parameter types to be sure no other overload gets chosen.

The error-info path concerns me most. It builds SDKErrorInfo with an explicit (int) cast on errorInfoStruct.ResponseCode, next to a comment about narrowing. Dropping the cast is only correct if ResponseCode on SDKErrorInfoStruct is already int, or if it matches a constructor overload that gives the same result. If the field were unsigned or wider, removing the cast would either fail to compile or silently pick a different overload. I'll confirm the struct field type before touching it, and remove the narrowing comment along with the cast.

For the default maxSize of GetStringPropertyWithRetry I'd rather reference a named maximum next to MIN_STRING_SIZE than repeat 131072. The trailing 128KB comment stays true only if that constant equals 131072, so I'll check its value, or define it that way if it doesn't exist yet. Any caller that depends on the default must still get 128KB.

Almost all of this is renaming, so the compiler is the main check. A clean build across every project that touches these internals means every reference was updated. Tests should lock in the value-sensitive spots. A wide character added to an SDT container must read back unchanged. An Int64 must round-trip. The request flags must still combine NO_SUBSCRIBE, RETURN_EVERYTHING and the deliver-to-one bit as before. An error from the native layer must still show up with the same subcode, response code and text. A session event must still report its response code through ResponseCode.